Asking `Extract_DatePart` for a year offset code such as "_CODE_DEBUT_2" fails instead of returning the fiscal year minus that offset. For a date of 15 February 2020, "_CODE_DEBUT_2" should give "2018". Reports that rely on relative fiscal years need this to work.

In this branch, `Get_FiscalDate` runs on the input date, and the code range check already accepts "_CODE_DEBUT_2". The range check compares the upper-cased code ordinally between "_CODE_DEBUT_" and "_CODE_FIN_". The trouble is the offset parsing. It calls `int.Parse(p_WantedCode.TrimStart('Y'))`, which only strips leading 'Y' characters. It probably comes from an older "Y2"-style code. With "_CODE_DEBUT_2" the whole string goes to `int.Parse`, which throws a format error.

I'll upper-case the code the same way the condition does and remove the "_CODE_DEBUT_" prefix before parsing. That way lower-case input also works. I'll also fix the comment so it names the real code form. A code that passes the range check but carries no numeric suffix will still fail to parse, and I'm leaving that alone for now. A test should pin down that 15 February 2020 with "_CODE_DEBUT_2" yields "2018".